The pixel-sampling helpers used in the standard control's tests are private to that test class, so new tests for the cutaway control cannot reuse them. Any new test would have to copy both the single-paint colour sampling and the sampling of colours over a timer period. These helpers should be shared by all control tests so the checks stay consistent.

Today the standard control's test class has two private helpers. Colors paints the control once through ControlTestHost.Paint and returns the RGB at each requested point. ColorsOverTime loops for about two seconds, pumping messages with Application.DoEvents, sampling one point every 40 ms, and collecting the distinct colours it sees. That is how the blink tests check that both colours appear. The cutaway tests I'm about to write need exactly the same two operations, including the blink check. Copying them into a second class would invite drift.

ControlTestHost already owns Paint and the Rgb helpers, so it is the natural home. I'll move both methods there unchanged as public statics, add the System.Collections.Generic using for HashSet, and delete the private copies. Every call in the standard tests then needs the ControlTestHost prefix. Behaviour stays the same, so the existing tests should still pass as they are. The new cutaway tests exercise the helpers from a second class.